The receipt built from the open monthly salary list shows wrong totals, and the bonus (عیدی) data beside a list is never picked up. The receipt sums the main list from the form's loaded dataset rather than from the table it is given, so a caller that passes a different main table gets the wrong figures. The bonus file name is built with a four-digit year where files use two digits. The arrears path is also rebuilt upper-cased and so differs from the label's path. Receipts should reflect the tables passed in and find the real arrears and bonus files.

ShowFormResideghi takes dtMain, dtMoawaghe, dtOldFormat and dtOldMoawaghe, yet its first loop tests dsoMain for null and walks dsoMain.ListMahianeh. The summary comment even admits that the main data comes from dsoMain and not from dtMain. The other three tables are handled through their parameters. A caller that hands in a separately filled main table has it ignored, and the totals come from whatever the form currently holds. I want the main loop to test and iterate dtMain, like the others, and the summary to drop the sentence about dsoMain. I keep the null-skip behaviour for every table.

The bonus lookup replaces "\W" or "\D" plus SalMah.ToString("0000") with "\WE1" or "\DE1" plus (SalMah / 100).ToString("0000"). SalMah / 100 is an integer of at most a few digits, so "0000" pads it to four and produces names like WE10014 for 1402. Those files do not exist, so File.Exists fails silently and no bonus figures join the receipt. Formatting with "00" gives the two-digit form, WE114. The guard that compares FileMoavagh with lblFileName.Text still has to hold when neither prefix matches. That guard needs no change, because Replace leaves the text alone in that case.

In two places the arrears path is rebuilt as lblFileName.Text.ToUpper().Replace(FilePath, FileMoavagh). Upper-casing the whole label changes the folder part as well. The result then equals the label's own path only when the label was already upper case. I drop ToUpper and replace within the label text itself. This relies on the file-name part of the label being upper case, so that FilePath still matches inside it. I should confirm how FilePath is derived. If the name part could be lower case, the replace would silently do nothing, and the arrears file would then equal the main file.

The same ToUpper and "0000" pattern probably exists in the sibling form that builds EydiFilePath. Any other code that composes bonus names should get a look so that all paths agree. Tests should cover a few things. A call with a dtMain that differs from dsoMain should sum dtMain's rows, and a null table should be skipped. A SalMah such as 1402 should map to a name ending in WE114 or DE114. A label whose folder has mixed case should yield an arrears path with that folder casing intact.